The cache-folder constant in ConstantUtils is misspelled as "Temprory", and every caller has to repeat the typo. Rename it to the correct spelling across the codebase so the name reads properly and the shared cache path stays easy to find. Behaviour must not change.

This file's DownloadImage writes downloaded bytes to ConstantUtils.TemproryCacheTexturePath plus cacheFileName. ShareUI reads cached PNGs from the same path, and a test builds its expected cache path the same way. The only problem is the misspelled identifier. The value stays Path.Combine over persistentDataPath and "CachedTexture", so no on-disk location moves and existing cached files still resolve. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one path and invite drift between writer and reader.

Because this is a rename of a public static field, every reference has to change together or the build breaks. That covers the doc comment here, the CreateBytesFile call, ShareUI's two localUrl builds, and the test's CachePath. Other references probably exist in files I haven't checked yet, so I'll search the project for the old spelling. While in ShareUI I'm also clarifying parameter names. The existing test that compares cache paths should keep passing unchanged in meaning.